When "load last save" is clicked in the main menu and no save exists, the handler disables the menu's input and then re-enables it on the early return. I want the menu to stay responsive in this case without that toggle. Input should be disabled only once a real load is about to start.

Today OnClickMainMenuLoadLastSave sets this.AgeTransform.Enable to false first, then calls GetLastSave. If the result is null, it logs "No save found" and sets Enable back to true before returning. So the menu's input is turned off and back on even though nothing loads. Every early exit also has to remember to undo the disable. That is a trap: a later exit that forgets the restore would leave the menu frozen.

I will move the disable to after the null check, just before the IGameSerializationService lookup. The no-save branch then touches nothing and needs no restore. The guard against a double trigger still holds, because input is still disabled before the load begins. What I still need to check is the branch where the service lookup returns null. I should confirm whether it re-enables input, since that branch runs after the disable.

A test should cover two cases. When no save exists, the menu's input stays enabled after the click. When a save exists, input is disabled before the load starts.